In the controlling statements screen, a line can be added under a statement that has not been saved yet. This includes one whose save was refused because its number is below 1000. The line then lands in the database under no real statement, orphaned from any number, and the statement itself may never exist. Adding a line should do nothing until the current statement is saved with a valid number. Once it is saved, adding a line should work normally, and the line should belong to that statement. Typed but uncommitted grid values should also count when saving.

AddEdit in the controlling form refuses to open the line dialog only when the screen is read-only, when there is no current statement, or when the current DataRowView is still IsNew. That last check covers a row the user is in the middle of adding, but not one that has left edit mode without ever reaching the database. When the user types 13 and presses Zapisz, SaveZest ends the edits and the number check refuses it with the "Uwaga: Numer zestawienia controllingu od 1000" warning. At that point the row is no longer IsNew, yet its Row.RowState is still Added. AddEdit then happily opens F_ContrA_AddA. The line is saved under a statement that has no number in the database, probably the -1 placeholder the test cleans up.

I will extend the guard to also bail out when the current row's RowState is Added. That covers both a freshly added row and one whose save was refused, and it keeps one rule: lines go only under saved statements. I could disable btnAdd instead, but it would have to be kept in sync with position changes and every save outcome. The check inside AddEdit is one line and also covers editing. A short comment should state the rule.

Two neighbours need fixing for the flow to behave. btnAddZ calls bsZ.AddNew() without making sure the new row is current, so I will set bsZ.Position to the index of the returned view. Without that, typing in the grid and the later AddEdit check may target the wrong statement. SaveZest ends edits on the binding source but not on dgZest itself. A value still in the grid's editing cell, such as the corrected number, may never reach the row. I will call dgZest.EndEdit() right after Validate.

The test should drive the real screen. It adds a statement, types 13 and a name, and saves, expecting exactly the one warning. Pressing Dodaj must then open no dialog. After correcting the number to 1013, saving again and pressing Dodaj, the dialog, filled by a timer, should produce a single grid line "1 Usługi". In the database, statement 1013 "Koszty usług" must own exactly one line, and no line may exist under Zestawienie -1.